Across the WINAgentMng agent manager, localized messages are looked up with literal key strings passed to Translator.GetString. A typo in a key is caught only at runtime as a missing message. Lookups should use compile-checked key names so mistakes fail the build instead.

In this file, port parsing catches any failure and throws a MigratorException. The message comes from Translator.GetString("ERR_INVALID_PORT_NUMBER"). The object URI check does the same with "ERR_ENTER_OBJECT_URI" when the value is null or empty. Because these keys are bare literals, nothing checks that they exist. Other files in this namespace show the risk. The main form's status-label tooltip reuses GUI_STATUS_CAPTION where GUI_STATUS_HINT was probably intended, and a duplicate like that goes unnoticed.

I'm switching each call to a named key on Translator, such as Translator.ERR_INVALID_PORT_NUMBER. A separate constants class would also work, but keeping the keys beside GetString and Format keeps them together. This only holds if Translator really declares every key used across the forms, the program entry and the config code, so I still need to check that. Each constant has to keep the exact key text, or the resource lookups will stop matching. A test should feed an invalid port and an empty URI and assert the thrown messages still resolve to the same localized text.